The profiling fields in the initial form object always include five keys. Any key whose source property is unmapped or has no value is stored as null. A task's custom attributes must not hold null values. Keys without a value should be left out, so that a dictation created from a healthcare appointment carries only real values.

Today AddProfilingFields always writes five keys into the result dictionary: profiling_parentname, profiling_childname, profiling_datetime, profiling_location and profiling_startdate. The values come from GetPropertyValue and, for the two dates, from FormatValue. When a source property such as PatientName or PatientDOB is not mapped, the key still goes in with a null value. Per the existing comment, an unparseable date probably also yields null. Those nulls then flow into the task's custom attributes, and those attributes must not hold nulls.

I could guard each of the five assignments. It is simpler to keep the assignments as they are and then sweep the dictionary once, removing every key whose value is null. I collect the keys with ToList before removing so I am not changing the dictionary while enumerating it, and that needs System.Linq. The sweep covers the whole dictionary, not just these five keys, so I should probably check whether other code fills result with nulls on purpose. I also need to rewrite the comment so it no longer says the five keys are always present.

A test should create a task from an appointment that fills only some of the properties. It should confirm that the mapped values, such as the patient name, arrive, and that the unmapped profiling keys are simply absent rather than null.